When no copy-from route is set, no grid row is selected, and yet the code takes the row branch (for example when the selected count is positive but there are no selected row indexes), the physical properties lookup fails or gets no route. It should fall back sensibly, using the current route when copy-from is empty, so the lookup always has a usable route.

Right now the row branch runs whenever sCopyFrom is empty or _allSelectedRecordsCount is above zero. It then reads the first entry of _selectedRowIndexes. If that list is null or empty, which can happen when the count and the index list disagree, the read fails. Only when copy-from is set and the count is zero do we reach the else branch, and there sRouteView is set straight from sCopyFrom. So the else branch never runs with an empty copy-from today.

I'll keep the existing condition and also require _selectedRowIndexes to be non-null with at least one entry, so the row path only runs when there really is a row to read. That means the else branch can now be reached with an empty sCopyFrom. In that case sRouteView should fall back to sRouteID instead of being empty. I chose this over checking inside the row branch because the else branch already builds the alias from PROPNAME and handles a missing selection well.

Tests should cover three cases. First, a positive count with a null index list, and then with an empty one; both should go to the fallback and use sRouteID. Second, an empty copy-from with no selection should also use sRouteID. Third, copy-from set with no rows should still use sCopyFrom. I should also check probably how sRouteID gets filled when it reaches this point.